Several local variables in the wall trigger and collision code have meaningless names: `component`, `component2`, a redundant `particleSystem` alias, and another `component` for the collider. Anyone reading `WallBehaviour` has to work out what each one holds. The goal is descriptive names and no pointless temporaries, so the code reads plainly. Behaviour must not change at all: the same calls, the same spawn positions, the same rectangle.

Today `OnTriggerEnter` looks up an `EnemyBehaviour` on the entering object and calls `OnWallReached` if one is present. It then looks up a `DinoSpitBehaviour` and, if found, instantiates `_hurtParticles`. The particles spawn one unit left of the spit's x, at the spit's y, and at the wall's z minus 20. Both lookups are stored in `component` and `component2`. The prefab is first copied into a local `particleSystem` that serves no purpose. `GetCollisionRectangle` builds a `Rect` from the collider's bounds min and size, again through a variable called `component`. I'll rename these to `enemy`, `spit` and `wallCollider`, and pass `_hurtParticles` straight to `Instantiate`.

This is purely readability. I'm keeping the structure as it is: two independent null checks, so one object can still trigger both branches, and the same `Instantiate` overload and arithmetic. Using `TryGetComponent` or merging the branches would be a behavioural judgement, not a rename, so I'm leaving that alone. The same kind of renaming is happening in sibling behaviours such as the health and progress bars and the sound manager. Since only locals change, no serialized fields or callers are affected. A test, if written, should pin the spawn position of the particles and the exact `Rect` returned for a known collider.